The flag counter display method uses local names like `hasflags` and `hasLevel`. They read like booleans but actually hold the formatted flag count and level strings, which makes the method harder to follow. Give them names that say what they hold, with no change to what players see.

`SetFlagCountText` turns `flagCount` into a string. It starts a second string from `flagCount` and swaps in `userTargetLevel` when that differs from `flagCount`. Then it picks one of three outputs. When `gameStoryEnded` is set, it shows the level over `GameStory.gameStory.Length - 1`. When the target level differs from `flagCount`, it shows the target over the flag count. Otherwise it shows the flag count alone. The names `hasflags` and `hasLevel` suggest yes/no checks, and that is what makes the code misleading. Renaming them to `flagCountStr` and `levelStr` fixes that. This is part of a wider pass tidying vague names in the UI scripts.

Both are locals, so the rename stays inside this method and nothing else needs updating. The middle branch builds `userTargetLevel.ToString()` inline instead of reusing the level string. I leave that as is so this stays a pure rename. A check should confirm that all three branches produce exactly the same text as before.